The device-frame import tests check the same scenario twice. One test extracts the phone and tablet archives and checks the success report. A separate test extracts an archive again just to check that a repeat import is reported as already imported. I want these folded into one test: import both archives, check the extracted files and the success report, then import one of them again and check that the second report counts as neither success nor error and opens with a different first line. Coverage should stay the same, with less duplicated setup.

Right now ImportExtractsTheArchivesIntoTheDownloadedFolderAndReportsThem zips phone.mp4 and tablet.mp4, imports both, and checks three things: the Downloaded folder holds exactly those two files, a single result was recorded, and that result is a success shown to the user, not from the asset store, with both paths joined by a newline in its message. ImportingAgainIsReportedAsAlreadyImported builds its own phone archive, imports it twice, and compares the first line of each message. The second test repeats the first test's opening step only to reach the repeat-import case, so it belongs at the end of the first test.

Once the first test imports again, _results holds two entries, so Assert.Single no longer fits. I take _results[0] for the first report and run the existing checks on it unchanged. I then import the phone archive a second time. I assert that _results[1] is neither Success nor Error, written as Assert.False over both flags OR'd together, which means the same as checking each one false. I also assert that the first line of its message, split on '\n', differs from the first line of the original message. I rename the test to ImportExtractsTheArchivesIntoTheDownloadedFolderOnce to match what it now covers, and delete the old standalone test.

One thing changes: the old repeat test checked that a single-archive first import succeeded, and the merged test now starts from a two-archive import instead. Re-importing one archive out of that batch should still count as already imported. If the importer treats that case differently, the assertions will show it. The failing-archive test between the two stays as it is.